Trails on this effect do not reliably fade out all the way. The fade-out stops on total elapsed time, so the last alpha set can stay above zero and a faint trail remains. The trail should always end fully transparent, whatever the frame rate.

Right now the fade-out branch runs while mTimeElapsed is between FadeInTime + StayTime and FadeInTime + StayTime + FadeOutTime. The alpha, though, comes from a separate counter, mTimeElapsedLast, which only starts once the branch is first entered. Because the two counters drift by however far the first fade-out frame overshoots the threshold, the total-time check can close the branch while mTimeElapsedLast / FadeOutTime is still below one. Since nothing runs after that, the last non-zero alpha stays on _TintColor. I'd rather end the phase on the counter that drives the alpha, so the branch keeps running until mTimeElapsedLast reaches FadeOutTime. That makes the fade length match the alpha calculation instead of trying to keep two clocks aligned.

A large final deltaTime can push mTimeElapsedLast past FadeOutTime, which would make the alpha negative. So I clamp mPercent at zero with Mathf.Max, and the last value written is exactly zero. The comment changes to say the trail fades over FadeOutTime and that a zero alpha then stays. Since this is a recycled effect, I still need to check that mTimeElapsedLast is reset when the effect is reused. Otherwise a reused trail would skip its fade-out. A test should step frames with uneven or large deltas and check that the final tint alpha is exactly zero and never negative.